Two methods in the People class hold the result of a row-count query in a local named Numbers. The name is misleading because it holds one count, and its capitalisation breaks local naming conventions. Give both locals a clear, conventional name with no change in behaviour.

Both blocks follow the same pattern. One runs a literal "SELECT COUNT(*) AS Count FROM Person". The other gets its query from StringTable.Get(177203506). Each reads reader["Count"] into a string local called Numbers, then compares it with "0". In the first method a zero result clears busy2 and returns early. In the second it moves noResults to a fixed position. The name Numbers suggests a collection and is PascalCase like a property, so readers could mistake it for a field. Renaming it to count, matching the column alias, fixes both problems.

I'm keeping this a pure rename. Parsing to an int or using ExecuteScalar would be tidier, but that changes semantics, for example how a null or non-numeric value is handled. That belongs in a separate change. Both locals are method-scoped, so nothing outside these methods needs to change. No new test is needed beyond confirming that behaviour stays the same when the count is zero and when it is nonzero.